Comments across the HADS code cite internal tracker numbers, such as "(30611)" and "(30717)" on the stubbed SetupSweep and Tune overrides. Outside that tracker the numbers mean nothing to readers. The comments should keep describing the intent but no longer cite ticket identifiers.

The SetupSweep and Tune overrides are empty stubs, each noted as a stub for calls from CrossPlatformDevApp. Above each sits a comment that begins "Fix for(30611)" or "Fix for(30717)". The descriptive text that follows is still useful: one mentions the FSeg zone touch on the INV NI red markers, and the other mentions the detector switch during ZeroAllSegments sweeps. Only the bracketed numbers are the problem. I'll strip the numbers and keep the wording, adjusting it a little so each comment still reads as a sentence. Another file has a trailing "FWA-1327" on the ClearEvents workaround that gets the same treatment, and other files probably hold similar references that still need a look. Method signatures and bodies stay exactly as they are. This is comment-only, so no test needs to pin anything down beyond the project still building.